The string-based ColorScheme constructor turns each colour string into a number through a local hex-to-double helper and then builds a Color from that number. Colour strings should instead be read as proper hex colours, so schemes defined as text give the intended colours and behave like hex colours elsewhere in the app.

Today the six-string ColorScheme constructor sends each of duoYin and t1 through t5 into DoubleFromHexString and passes the resulting double to the Color constructor. That treats a colour string as one plain hexadecimal number, and it is probably not how the Color type reads hex colours itself. Color already offers a FromHex factory that parses a hex colour string directly. Using it for all six arguments keeps the constructor chaining into the six-Color overload as before, but the parsing now follows Color's own rules. I update the doc comment to name Color.FromHex.

DoubleFromHexString may now have no callers in this class. I still need to check whether anything else uses it before deciding whether to keep it. Edge cases such as a leading '#', short forms, and an alpha channel are now handled however FromHex handles them. Strings that the old helper accepted might parse differently, so existing scheme definitions need a look. A test should build a scheme from known hex strings and assert that each resulting Color matches Color.FromHex of the same string, with the slots in the correct order.